The logger factory can only create a logger from a compile-time generic type argument. Code that knows the type only at runtime, or that wants a logger identified by a free-form name, has no way to get one. It should be able to get one with the same Controls category.

Right now LoggerFactory.CreateLogger<T>() calls Logger.Get with LogCategories.Controls, typeof(T) and typeof(T).Name. That only works when the caller can name T at compile time. Callers that hold a Type value, such as shared base classes or helpers that log on behalf of whatever control they are attached to, would have to use reflection or reach around the factory to Logger.Get. Callers that want a logger named for a feature rather than a class have nothing at all.

I'll add a CreateLogger(Type) overload and have the generic method delegate to it, so the category and naming rule live in one place. I'll also add a CreateLogger(string) overload. A name-only logger has no owning type, so I'll pass typeof(LoggerFactory) as the source type. That is a judgment call, and any per-type filtering probably sees these loggers under LoggerFactory. The factory needs a System using for Type. Neither new overload guards against a null argument, and a null Type would fail when type.Name is read. Tests should check that CreateLogger<T>() and CreateLogger(typeof(T)) give the same category, type and name, and that the string overload keeps the given name.